When a customer statement reply comes back without one of the fields the report is configured to show, the statement panel shows an error message and then rethrows the exception. The exception escapes on the UI thread and can bring down the monitor. The user should still see the error, the previously shown report should stay in the browser, and the monitor should keep running.

In CustomerAccountQuery, showHTML builds the report from the stored reply. Its catch block shows the exception message through BaseMessageBox.Show and then does `throw error`. The UI thread runs showHTML for the reply, so the rethrow has no caller that can do anything useful. It leaves the rest of the UI-thread stack to deal with an exception that the user has already seen, and the monitor probably goes down. Rethrowing with `throw error` also resets the stack trace. I will remove the rethrow and keep the message box, so the catch handles the failure completely. A comment in the catch should say that the browser keeps the previous report. Replacing the message box with a silent log would be wrong here, because the user needs to know why the report did not update.

The test should reproduce the real path. It finds the Statement panel's CustomerAccountQuery, waits for the combo box to fill, clicks 查询 and reads the pending reply from the private webMsg field. It then feeds SendDataToDisplay a container with the same RequestID and EventID that holds only an unrelated "Other" field. Next it calls showHTML directly, as the UI thread does for a reply, with message boxes auto-closed and their text captured. The test must show that showHTML returns normally and that an error message was still displayed.